When a dialogue participant emotes "Suppressed", they are never recorded in the active participants list, while every other emote records them. Any participant who speaks with a suppressed emote should still count as active until the participants are reset. The animator should stay untouched for a suppressed emote.

Today the emote handler resolves the emotion string with GetEmotionIndexByString. "Suppressed" resolves to -1, and the type >= 0 branch then skips both the m_activeParticipants.Add call and the Animator.SetInteger call. So the suppression check does two jobs at once. A participant whose only emotes are suppressed never enters the active list, even though they took part in the exchange. Whatever reads that list, which probably includes ResetParticipants, treats them as absent.

My fix is to move the Add call ahead of the check, so it runs on every emote, and leave only the animator call gated. Repeats are already allowed until ResetParticipants clears the list, so suppressed emotes can now add duplicates too. That matches how the list already behaves. I still need to check whether other unknown strings also resolve to -1, because they would now be recorded too. A test should pin down two cases. A "Suppressed" emote adds the participant and leaves the emote integer unset. A normal emote adds the participant and sets the integer.